The resource cost centre report shows the wrong set of accounts in its eight value columns. It includes Plus and Minus, but it should show planned time and night/holiday time. It also uses an order that doesn't match what users expect. The columns should run planned, attendance, flex time, overtime, supplement, night and holiday, offsite, absence.

Each row of ResourceCostCentreReport is filled from standardTypes. The i-th StandardAccountType goes into the i-th value column after Date and Cost centre. The array currently lists Attendance, FlexTime, Offsite, Absence, Supplement, OverTime, Plus and Minus. To change which accounts appear and their order, I replace Plus and Minus with Planned and NightAndHoliday and reorder the entries. The count stays at eight, so the eight right-aligned columns in the layout don't change shape.

The header list and the layout are matched to this array by position only, so they still need a look. The header captions have to be rewritten in the same new order, or every column ends up under the wrong title. I'm also tightening the doc comment to say that order, not just length, must match. A test should render a row with a distinct value per account type and check that each value lands under its matching header. It should also check that there are eight value columns.